On the item screens for outgoes, incomes and orders, "Вычесть" (subtract) takes the typed quantity off a total that already includes that same quantity, because the typed amount is counted in live. For example, 5 plus a typed 1 gives 6, and subtracting leaves 5. The subtraction should come off the quantity the line had before the entry, so 5 minus 1 gives 4. The below-zero warning should quote that earlier figure.

Typing into the quantity box already adds the amount to QtyFact. The subtract handler then computes QtyFact − sumQty, so the typed amount is first added and then taken away, and the net effect is nothing. The negative check and its message also use that inflated QtyFact. The presenters keep _baseQty, which is probably the quantity that stood before the current entry. I will compute both the check and the new value from _baseQty minus the sum. A compensating adjustment on the inflated value would duplicate the bookkeeping, so I am not using that. In the below-zero branch, SetQty(0) writes to the box, but the view's own writes are not reported back to the presenter. I call AddToOutgoItem, or the income and order equivalents, so the zero is taken as if it had been typed.

The outgo test pins 5 minus a typed 1 to 4. A later box of 12 then brings the total to 16, and the saved QtyFact becomes 16. The income and order tests cover the case where the base is 0. A subtraction there must show the "меньше нуля" dialog and leave the quantity at 0.